When a laser's raycast hits nothing, its damage box collapses to zero length, so the beam harms nothing along its visible path. Also, breaking a laser trap mid-alert leaves its alert sound looping and its trap flag stuck on. Both should behave correctly.

In the box-sizing block, the damage box's size and center are taken straight from hit.distance. When the raycast finds no collider, distance is 0 and the box collapses, as the old comment admits. A beam with nothing to stop it should still hurt along its whole reach. So when hit.collider is null I use GD.RaycastMaxDist as the length, probably the same distance the raycast itself runs. The center stays at half the length, and UpdateBoxCollider is still called after the resize.

The second issue is in LaserTrap. Destroy in the base Laser is not virtual, so the trap can't add cleanup when it breaks. I'm making it protected virtual so LaserTrap can stop its FX loop, clear trapOn, and then call base.Destroy. A test should break the trap by its trigger during an alert and check that the FX layer no longer loops.